When a drawing's proportions differ from the viewer box's in certain ways, the fitted image spills outside the box. Examples are a moderately wide drawing in an even wider box, or a tall drawing in an even taller box. The fit should always keep the whole drawing inside the box. Separately, listing the local printers leaves spooler resources open on every call, and these should be released.

The fit rectangle is decided by `size > 1`. Any drawing wider than tall fills the box width, and any other fills its height. That is only right when the box is square. A drawing of aspect 1.5 in a box of 1000 by 400 gets 1000 by about 667, which is taller than the box. The correct test compares the drawing's aspect with the box's `ClientRectangle` width over height, cast to float so the box ratio is not integer-divided. The documented example of 400x200 in 500x700 still lands on 500x250, because 2 exceeds roughly 0.71. On equal aspects either branch fills the box exactly. A zero-height box probably yields an infinite ratio and falls to the height branch, which is worth a look. The print-bounds code elsewhere repeats the same `imageAspect > 1` test and needs the identical fix and a matching comment. A test should check that the result fits inside the box for wide, tall and equal aspects.

`GetPrintList` creates a `LocalPrintServer`, a queue collection and `PrintQueue` items, and all of them are disposable and hold spooler handles. I wrap each one in `using` and keep the local-only filter. The duplicate in the other file gets the same treatment.